In the monthly ISR sheet, row 19 should hold the ISR withheld on the month's cobros. The monitor's rows 7 and 8 should hold the month's and year-to-date withholdings on pagos and cobros. Today these cells sum the wrong COBROS and PAGOS columns, so withheld ISR does not reach the provisional-payment calculation or the monitor. They should sum the actual ISR withheld, filtered by the invoice's month.

The ISRM formulas in row 19, such as D19, are built with SUMAR.SI.CONJUNTO. They sum COBROS column M and filter on column C equal to the month number. The MONITOR cells C7/D7 and C8/D8 use the same M and C pairing on PAGOS and COBROS. The other half of each monitor pair, D7 or D8, uses the "<n" criterion for the running total. The amount these formulas should sum appears to live in column Q, and the month number used for filtering in column I. The cause is wrong column references, not wrong logic. So I keep the formula shapes, the month criteria and the nReg bounds, and only switch M to Q and C to I in every monthly block of both sheets. The ISRM blocks are written out per month, so each one needs the edit. The same holds for each MONITOR month branch. I still need to confirm that the import actually fills Q and I.

The test should import the March invoice into PAGOS, and the sample invoice plus the March one into COBROS. The March invoice withholds 200.00 and the May one 100.00. With March selected, ISRM D19 should read 200. With May selected, the monitor should show 0 and 200 for pagos, then 100 and 300 for cobros. This checks both the exact-month criterion and the cumulative "<n" criterion. The test uses the 2023 ejercicio and resets it in a finally block.